ThisPublic has built up a set of one-line pass-through helpers that only forward to the real APIs: permission checks, the SQL "and" appender, the grid refresh-status call, warehouse lookup, beep, confirm and backup prompts. Forms call these wrappers instead of the actual owners, which hides where behaviour lives and makes the shared static class bloated and misleading. I want the redundant forwarding helpers gone from ThisPublic, and every form, including this register detail form, calling DataUser, DataXPO, DevGrid and the other real APIs directly. Behaviour must stay exactly the same.

Right now this form reaches its dependencies through ThisPublic. It passes ThisPublic.HasPower(PowerType.Others_ConfigureColumn) twice into the column-configuration setup. It builds the detail query with ThisPublic.AddAnd before each condition: the goods ID, goods type or POS ID filter chosen by DetailQueryType, the location filter when SysCfg.m_nCurrLocationID is greater than zero, and the date clause unless cboFilter1 shows the particular "no range" text. After binding the list to gridControl it calls ThisPublic.RefreshStatus(). Each of these helpers only forwards a call. HasPower returns DataUser.HasPower, AddAnd returns DataXPO.StrcatWhere, and RefreshStatus calls DevGrid.EndRefresh.

That indirection is the problem. ThisPublic carries several aliases for the same permission check (HasPower, HasRight, GetPower, Get_Role_PowerFlag). It also wraps beep, confirm, backup and warehouse lookups. None of these add logic, and they make it harder to see which layer does what. I'm removing the wrappers from ThisPublic and changing every caller to use the real member. I'm not adding a cleaner facade because the wrappers never did anything, so another layer would only bring the same problem back. Helpers that still carry logic stay in place, such as AddCriteria and InitGridView.

In this file every swap is one for one. The two HasPower arguments become DataUser.HasPower with the same PowerType. All five AddAnd calls become DataXPO.StrcatWhere. The string concatenation and the encoded resource lookups stay untouched, so the SQL text comes out the same. RefreshStatus becomes ZalneNex.Dev.DevGrid.EndRefresh(), fully qualified so I don't have to touch the usings. The conditions around the calls stay as they are: the `> 0` location test, the cboFilter1 comparison and the DetailQueryType switch. An empty starting string goes through StrcatWhere exactly as it went through AddAnd, so the first-condition case behaves as before. DevDateEdit.FormatBetweenDateTime was already called directly here and needs no change.

Other files have to move at the same time, or the build breaks once the wrappers are gone. In the report form, ThisPublic.GetDateCondition becomes DevDateEdit.FormatBetweenDateTime. Whether the two are equivalent still needs a look before I rely on it. The POS form is the trickiest. Its InitGridLayout call takes a GridControl, and the direct InitGridColumnConfig call wants a context menu. I'll pass gcOrder.ContextMenuStrip, and I should check that this matches what the wrapper used internally. On the POS form the beep, confirm, backup alarm and auto-backup calls map to PlayErrorSound, MsgQuestion, dlgBackupConfirm.DoBackup and dlgBackup.BackupDb. I'll also search the project for any remaining callers of the deleted members: CurrentWarehouseID, MoneyRoundInt, WriteLog, IsNull, RoundRealMoney, CalcDiscountRate and the rest.

Tests should confirm that the generated condition string for each DetailQueryType is unchanged, with location and date filters both on and off. They should check that column configuration is still gated on Others_ConfigureColumn. They should also check that after a refresh the grid restores the row position saved by BeginRefresh.